Signing in without a password is unreliable and has no test coverage. If a scanned QR badge belongs to a guest with no mobile number on record, the alert that should say so can fail to appear. After going back to the login, the scanner may not read the next badge. In the "log in with mobile number" flow, tapping OK on the "you will receive a code via SMS" notice does not send the code. QR sign-in with the last-three-digits check, SMS sign-in with back and resend, and the language choice on the login page all need to work and be covered by tests.

The app's alert helper only pushes its popup when the top of the navigation stack is a `BasePage`. If the current page is some other `Page`, nothing is pushed. The QR scan page is probably one of these, which would explain why the "não possui telefone celular" alert is lost after a scan. I'll widen both checks in the helper to accept any `Page`. The popup is pushed through the page's own `Navigation`, so the `BasePage` type adds nothing there. Relaxing the check is simpler than making the scanner page derive from `BasePage`, and it covers any other plain page that raises an alert.

The scanner control turns `IsScanning` back on in `OnAppearing` but leaves `IsAnalyzing` alone. After the ZXing view reports a result it probably stops analyzing. So when the user returns to the login and opens the scanner again, the camera runs but no second badge is ever decoded. I'll set `IsAnalyzing = true` next to `IsScanning` whenever the page appears. A test that scans one badge, dismisses the alert, goes back and scans a different badge will pin this down.

In the SMS request, the confirmation goes through `DisplayAlertApp` with "Cancelar" passed where the accept label belongs and "OK" where the cancel label belongs. The code that sends the SMS runs only on a true result, so the button the user reads as OK returns false and no code goes out. I'll swap the two labels so that OK confirms. I don't want to invert the `if`: the other call sites pass accept first, and this one should match them.

The login record built after a successful sign-in lacks a login timestamp. I'll fill `datalogin` with `DateTime.Now` where `emailusuario`, `codigousuario` and `Token` are set. I still need to check what reads that field. My guess is that something after sign-in depends on it, and the new flows surfaced that.

For tests, I'll add small helpers in the existing login test class. One opens the QR scanner and feeds a badge code into `ZXingScannerView.Scan`, asserting that one view consumed it. One types a code into the single-character boxes in order. One requests an SMS for a fixed number. One reads the last SMS the fake gateway recorded, taking the store lock.

The QR test scans badge 90002 and waits for the prompt for the last three digits. It first enters "000", which must be refused with "não é um codigo válido", then "678", which must sign in user 502 after the terms. The no-mobile test blanks `celularusuario` for that guest, expects the alert, goes back, and scans 90004, which must end in a session for guest 90004. The SMS test first checks that "Voltar ao login" returns to the login. It then requests a code, taps "Reenviar código", and waits until the recorded message object changes rather than until its text differs, since two random codes could match. Finally it signs in with the newest code as user 502. The language test switches the picker to English, Spanish and back to Portuguese. It checks the "forgot password" label each time and that the Spanish text carries over to the SMS screen and its "Volver al inicio" link.